The XML summary comments on the equipment detail popup's category property and UpdateDisplay method, and similar ones in neighbouring classes, are vague and sometimes confusing. They add noise without helping readers. These unhelpful summaries should go, and behaviour must stay the same.

In the popup, `category` already reads clearly. It returns the equipment category of `_invenEquipData`, or `EquipCategory.None` when the data or its `data` is null. Its summary adds nothing to that. The summary on `UpdateDisplay(InventoryEquipmentData, EquipmentDetailPopupType)`, "Shows the piece for what it is shown for, and opens", is hard to parse and could mislead. Rewriting these is an option, but the member names and short bodies already say what they do, so I would rather remove the summaries than keep them in sync. The same kind of comment goes from `EquipmentSetListGUI` and `EventManager`. Any summary that still says something useful stays.

Only comments change, so the code and signatures stay exactly as they are. One thing still needs a look: whether the build produces XML docs and treats missing documentation on public members as an error. If it does, compilation would break. Beyond a clean build, no test is needed.